The scene's layered background barely moves. Its parallax reaction to the camera and player is so small it is hardly visible, so the arena looks flat. The layers should shift noticeably, each at its own speed, while keeping the same relative speeds.

Scenes builds the background component through an anonymous-object Assign. It passes the phase colors, a per-layer speed array running from 0.2 to 1, the layer transforms, the game flow, and a multiplier of 0.001f. The multiplier probably scales the offset applied to each layer, together with that layer's speed. At 0.001 the offset comes out tiny, so even the fastest layer hardly moves. The simplest fix is to raise the shared multiplier tenfold to 0.01f.

I don't want to rescale the speed array. Its values set the layers' relative depth, and only the overall amount is too small. The background script's own math should stay as it is. The camera settings next to it, at 0.3 and lerp 2, stay unchanged. I still need to look at how the background script uses the multiplier, to make sure 0.01 doesn't push the layers past their sprite edges when the player is at the arena's extremes.

The new play tests seed Random and drive the player around. A background test should confirm that a layer's position changes by a visible amount as the player moves, and that the slower layers move less than the faster ones.